Restoring saved summary settings breaks when nothing was stored. A zero saved size shrinks the view to nothing instead of leaving it at its default size. A grid column that has no saved entry makes the restore throw. Restoring should tolerate missing data, so settings can be loaded without failing.

Today the restore code assigns FormSize.Width and FormSize.Height to theView unconditionally. A zero size, which means no size was stored, therefore collapses the view. Column widths are then read with a direct dictionary index on columnsSaved, keyed by columns.IndexOf(column). The existing comment admits this throws when any grid column lacks an entry. That probably happens whenever the grid has more columns than the saved data. I'll guard the size on Width > 0 and only set it then. That matches how the version 2 path now treats an all-zero WindowWidth. For columns, I'll use TryGetValue so a column with no saved entry keeps its current width, rather than catching an exception around the whole loop.

The edge cases are a zero width with a nonzero height, which is treated as unset, and saved entries for column indices that no longer exist, which are simply ignored. Tests should cover three things. A zero stored size must leave the default Width and Height untouched. An empty or partial columnsSaved must restore without throwing. A column with a saved entry must still get its stored width.